The handling of the LAS_READ_PARAMETERS reply decodes Pulse_freq and Total_treatment_energy from four big-endian bytes each, but the expressions are noisier than they need to be. The least significant byte carries an explicit conversion that adds nothing, and the two lines even write it differently from each other. I'd like these two decodings tidied so they read the same way and are easier to check against the comments, while the decoded values stay exactly as they are today.

Right now both fields are built by summing four bytes from LaserCommunication.Comm_rx_buffer, each weighted by a power of 256, and then dividing by 10 for Pulse_freq and by 1000 for Total_treatment_energy. Every byte is cast to double, including the last one. For Pulse_freq that cast is wrapped in parentheses, and for Total_treatment_energy it is not, so two lines that do the same job look different.

The cast on the lowest byte is redundant. The term added just before it is already a double, because the byte at index 4 or 8 is cast and then multiplied by 256. C# evaluates the additions left to right, so the running total is a double by the time the last byte is added. The byte is then widened to double on its own. The result, and the double division that follows, are therefore identical with or without the cast. I keep the casts on the higher bytes. They put the whole sum into floating point from the start, so nothing can overflow the way an integer total of the top byte times 256 cubed could. I also don't rewrite the decoding as a shift-and-or on an integer type, because that would change more than this small cleanup calls for.

Nothing outside these two assignments depends on this. A test should feed a known buffer, such as 00 00 03 E8 for the frequency and bytes making 1,000,000 for the energy. It should confirm the results are still 100.0 and 1000.0, and it should include a case where the lowest byte is at or above 0x80.